The code that advances progress after each answer, and the code that counts how many satellites come before the current country, look up the same region and country positions again and again. They call IndexOf on the region and country lists and spell out the full save-data path, even when the position or the satellite entry is already at hand. This is noisy, runs linear searches on every step, and risks the two ways of finding the position drifting apart. Please tidy it so each place uses one consistent position, with no change in game behaviour or save data.

In the step loop that applies the money multiplier, the code already holds regionIndex, countryIndex and satIndex. It still marks the satellite as reached by walking SaveLoadManager.main.gameSaveData.regionsSaveData[regionIndex].countriesSaveData[countryIndex].sattelitesSaveData[satIndex]. When it crosses a country or region boundary, it looks the region up again with CsvImporter.main.regions.IndexOf(currentRegion) instead of using regionIndex. The later counting routine checks countryIndex != 0, but then loops up to currentRegion.countries.IndexOf(currentCountry). Each of these is a repeated lookup of a value that is already known. The casts of moneyMulti also carry redundant parentheses.

My plan is to use the known values directly. Where a satellite is marked reached I will set sat.d. Both completion branches will index by regionIndex, and the counting loop will run to countryIndex. The other option is to keep the IndexOf calls and drop the cached indices, but that keeps the linear searches and still leaves two sources for the same number. Before relying on this I need to check three things. First, sat must be the save-data entry regionsSaveData[regionIndex].countriesSaveData[countryIndex].sattelitesSaveData[satIndex], and a reference rather than a copied struct or the CSV satellite object. Otherwise setting d would be lost or would land on the wrong object. Second, regionIndex must still match currentRegion at the point of the completion writes. Third, in the counting routine countryIndex must be derived from currentCountry in the same region, which the existing != 0 guard suggests.

The cases to watch are the boundary crossings. One is moving to the next country's first satellite, where countryIndex is read before currentCountry changes. The other is the last satellite of the last country, where the country and region are both marked completed and RegionComplete(regionIndex) already uses the cached index. A regression test should answer with a fractional multiplier such as 2.4 across a country boundary and a region end. It should confirm that the same satellites get d set, the same countries and regions get completed, and the satellites-before-current count matches what it was before.